The team publish panel still calls translation through the old `Localization` entry point. Translation now lives under the `Quaratia.Localization` namespace, so the old call no longer fits and the panel's title and hint text cannot be translated through the current API. The panel should resolve its strings the same way the other publish panels and dialogs now do.

In PublishPanels.Team, the panel builds two translated labels. The title uses string 143500 and the hint label uses string 146112. Both pass through `Localization.Translate(StringPool.Get(...))`. Other code that is changing in step has moved to `Localizer.Translate` under `Quaratia.Localization`. The update panel imports the namespace, and the licensing dialog fully qualifies the name. This file has to follow so it keeps building and uses the same translation path. There is also a naming catch. Once `using Quaratia.Localization;` is in scope, a bare `Localization` could read as the namespace and not as a type, which is probably why the class is named `Localizer`.

I'll add the using directive and call `Localizer.Translate` at both sites. I'll use the short name instead of the licensing dialog's fully qualified form, because the update panel in the same project does it that way. The string IDs and the label setup stay the same. Any remaining `Localization.Translate` callers elsewhere still need a look. A check should confirm that the title and hint still show their translated text.